Filling settings from a file currently rebuilds whatever types the file names, in every format. Settings only ever hold plain values: primitives, strings, enums, arrays of these and serializable classes or structs made only of such fields. A file naming anything else, such as an ArrayList, should not have that type created by Fill. Nothing from such a file should reach a later Load, in the SOAP, Binary and Xml formats alike. Ordinary settings must still round-trip in SOAP and Binary.

Today Fill has two paths. For Xml it reads the "Types" attribute, resolves each name with Type.GetType and passes the resulting array to an XmlSerializer for NameValPair[]. For SOAP and Binary it hands the stream to the formatter from the factory. The BinaryFormatter there has no settings, and the SoapFormatter sets only type style, filter level and assembly style, so both create whatever types the stream names. The file alone decides which types get created, not the shapes that settings store.

I want one predicate that accepts a type only if it is a primitive, string, enum, an array of these, or a serializable class or struct whose fields all pass the same check. It walks fields recursively, so it needs a visited set or self-referencing types would loop. ArrayList fails because its contents are typed as object. On Xml I filter each name from the attribute through this check. On SOAP and Binary a SerializationBinder on both formatters performs it. A binder alone is not enough, because Mono's SoapFormatter resolves mscorlib types without calling it. So Fill also sets a SurrogateSelector whose GetSurrogate runs the same check on every type the formatter reads. Rejection throws a SerializationException that names the type.

The existing SOAP round-trip test becomes a loop over SOAP and Binary, so the binder and selector are shown not to break normal values. A new test saves a class holding an ArrayList, persists it and fills a fresh Settings in SOAP, Binary and Xml. It then loads into an object preset with Target "kept" and List null, and asserts both are unchanged. That pins down that no value from such a file reaches Load, not just the bad field. How Fill reports or absorbs the exception to its caller probably still needs a look.